The graphics UI code keeps casting the result of CommandBarButton.FromID to CommandBarButton at every call site, even though the value is already of that type. The measurement tool's setup does this ten times, twice each for five measure commands, and the same pattern appears in several other command-registration spots. This is noise that hides the real intent, which is subscribing handlers to UpdateCommandUI and ExecuteCommand. The code should be cleaned up so these registrations read plainly, with no change in behaviour. The same applies to other leftovers nearby, such as unused locals and vague names.

Right now the measurement setup loads the ruler cursor. Then, for each of MeasurePointToPoint, MeasureObjectToObject, MeasureAngle, MeasureCircle and MeasureSticky, it looks up the button with CommandBarButton.FromID, wraps the result in an explicit cast to CommandBarButton, and attaches UpdateCommandUI and ExecuteCommand handlers. After that it hooks GraphicPicker.GraphicPick and records the active graphic control. The casts do nothing, because FromID already hands back a CommandBarButton. That is why the same subscriptions elsewhere can be written without them. They only make each line longer and suggest that a downcast is happening when it is not.

I plan to drop the cast and call the event members directly on what FromID returns, keeping the same IDs, the same handler delegates and the same order. Instead I could fetch each button once into a local, or put the ten lines in a loop over an array of IDs. A loop would be tidier, but it changes the shape of the code more than a cleanup pass calls for. It also makes it harder to check by eye that every ID was carried over. A plain cast removal can be checked line by line. Two of the MeasureAngle lines end in a doubled semicolon. That is harmless, and I leave it as it is so this pass stays limited to the casts.

I make the same fix at the other registration sites in the graphics namespace. These are the static RegisterCommand helper, the picking-enabled Register method, and SubscribeTo in the graphic view. SubscribeTo also spells out the fully qualified ABB.Robotics.RobotStudio.Environment.CommandBarButton inside its cast. While I am in those files I also remove locals that are never read: the Station variables in cmd_ExecuteCommand and in the freehand move and rotate cases. I fold the temporary Caption variable and the dead "bool active = true" initial value into single expressions. I rename flag and gc1 in SetDetectableRec to detectable and child. None of this changes what runs. Station.ActiveStation is probably a plain property read with no side effects, but that is worth a quick check before I drop those calls.

The one edge case is whether FromID really is declared to return CommandBarButton in every overload used here. If it returned a base type, removing the cast would stop the code compiling, or it would bind the event names to something else. The compiler will catch that, so a clean build is the first check. If FromID returns null for an unknown ID, the code throws just as it did before, so nothing changes there.

There is no new behaviour for a test to cover. What matters is that every measure command still enables and executes as before, and that the picking, geometry and freehand commands still respond. A short manual or UI smoke test that invokes each measure button once, plus a successful build, covers it.